Our test classes each carry their own copy of two small helpers. One reads the player's saved key/value data, where favourites, item backups and arrow colour preferences live. The other checks whether a given text was drawn in the GUI this frame. The host's debug dump has a third copy of the same reflection code. These copies are called Data, Prefs and Drawn, and they have already started to drift apart. I want one shared way to reach the player's data and to check drawn text, used by every test, with the assertions themselves unchanged.

Right now FavouritesTests, ArrowTests and SaveTests each declare a private static helper that calls Host.Field<Dictionary<string, string>> to reach the player's non-public m_customData. FavouritesTests and ArrowTests pass it the host and SaveTests passes it the Player. FavouritesTests calls it Data, ArrowTests calls it Prefs, and SaveTests has its own Data. FavouritesTests and WindowTests also each define Drawn(text), which is just GUI.drawn.Any(d => d.text == text). World.Show repeats the reflection a third time, with typeof(Player).GetField and the BindingFlags, to print the DyeYourGear keys. None of this is wrong. It is simply four or five copies of the same one-liner under different names, and each new test file would add another.

The player data belongs on World. World already owns Player, already exposes WindowOpen (which reads GUI.drawn too), and Show needs the dictionary itself. I'll give World a PlayerData property that does the reflection once, with a short doc comment saying what the plug-in keeps there. Show can then iterate PlayerData directly. Drawn doesn't depend on any particular world. It only reads the static GUI.drawn list, so a static Host.Drawn fits next to the existing static Host.Field that the tests already use. That lets call sites read Host.Drawn("...") without needing a host instance.

I'm choosing a property that re-reads the field each time over caching the dictionary in World. Relog is the reason. The first favourites test relogs and then checks slot keys, and after a relog the Player, and its m_customData, may well be a different object. A cached reference could quietly go stale. With a live property, host.World.PlayerData always reflects the current player. The old helpers behaved the same way because they were called afresh each time, so the semantics are preserved.

The one thing to watch is the tests that store the dictionary in a local, as in var data = host.World.PlayerData in the second and third favourites tests. Those keep a reference to whichever dictionary existed when they were captured. That's the same as before, since they previously captured Data(host). The second test never relogs after capturing; it drops gear and reopens the bottle. SaveTests captures only after its relog and frame. So these stay correct. Anyone adding a relog later would need to re-read the property.

Beyond deleting the helpers, every call site changes. Data(host)[...] and Prefs(host)[...] become host.World.PlayerData[...], SaveTests' Data(host.Player) becomes the same property, and Drawn(...) becomes Host.Drawn(...) in FavouritesTests and WindowTests. Host.Drawn itself has to be added to the Host class. The using directives that only served the removed helpers can probably stay without harm, but they're worth a look. While I'm in World, I'll also tidy the stripe-texture loop that computes level * (i % 8 == 0 ? 0.5f : 1f) three times, so it computes the value once into a local. The pixels come out the same.

No new behaviour needs testing here. The existing assertions carry over verbatim and are the check. The arrow preference values "FF1C1C" and "default", the favourite slot keys surviving relog, the SaveTests expectation that only the two dyed items' backup keys remain, and the drawn-text checks such as "Y · Favourite colours" and "No dyeable gear in your inventory." should all still hold. If any of them flips, that points to PlayerData reading a different dictionary than the old helpers did.